The delay and integration-time settings pass their values through the number setting control with explicit float conversions at every call site and in how their limits are written. The wanted outcome is that the control's values work directly as floats, so the settings code reads cleanly and the delay and integration values reach the protocol without repeated conversions. The minimum, maximum and step limits should stay exactly as they are.

Today the settings handler casts cmdSetting.CurrentValue to float before passing it to RunWizard.Protocol.SetDelay. Another handler does the same cast before prot.SetIntegrationTime. The limits are written as (float)0.5 and (float)0.1, which is a double literal cast down to float. All of this suggests the control's value properties did not already have the type the protocol wants. If NumberSettingControl's CurrentValue, MinValue and StepValue become float, which the other files probably do, then these casts add nothing. I drop them and use 0.5f and 0.1f literals. The (int) cast in the volume case stays, because volume is an integer setting. MaxValue values of 1000 and 10 convert implicitly, so they need no change. GetDelay and GetIntegrationTime assign straight into CurrentValue, so their return types must fit the new property type. I still need to check that in the protocol class.

Every other reader of CurrentValue, MinValue or StepValue across the project still needs a look, because any that assumed another numeric type will now break the build or silently lose precision. Float cannot hold 0.1 exactly, so stepping by StepValue can drift. A test should pin down a few things: stepping up from the delay minimum of 0.5 and the integration minimum of 0.1 gives the expected displayed values, the limits still clamp at 1000 and 10, and a value set through SetDelay or SetIntegrationTime reads back unchanged through the matching getter.